The LS737 monitor pane is out of step with the driver's field-control states. The driver now reports Off, Ramping, Settling, OK and Fault, but the pane still switches on the older state names. As a result, its status text and fault display don't follow the controller. A ramp doesn't reset the setpoint entry box, and a fault doesn't raise the error dialog. After connecting, the pane's readings should refresh, the status should show OK once settled and Fault when the controller faults, and the trip dialog should appear.

The pane's view model switches on FieldControlState in two places. The status update maps Disconnected, Connected, Stopped and SingleShot to a plain status with the fault cleared, and Tripped to SetFaultOnMonitorPaneStatus. The state-changed handler resets SetpointParameterUserEntry to DestinationSetpointInPreferredUnits on Connected and shows an error dialog on Tripped. The driver side now uses a different set: Off, Ramping, Settling, OK and Fault. Off is the fallback before a field controller exists, and Fault is what gets set on an error. The old case labels no longer line up with what the model reports, so the pane logic is wrong for these states.

I'll map the new states directly rather than add a translation layer. Off, Ramping, Settling and OK show their description and clear the fault. Fault sets the fault status. In the state-changed handler, the entry reset moves to Ramping, since entering a ramp is the point where the controller has a destination it's heading for. The dialog moves to Fault. The comments and the hard-coded description in SetFaultOnMonitorPaneStatus need renaming too. That method still shows the Fault wording even when the failure was a communication error. The dialog branch still assumes a Fault event always carries an exception, and I'll keep that assumption but should check the raise site honours it.

Model_ConnectionComplete only clears isDisconnectionCompleted, so the polling timer probably never starts after a reconnect. I'll start it there so Value and Status refresh. A test should set a setpoint through the pane and wait for Status to read "OK" and Value to reach it. It should also force a fault and expect the "Error in Zalsalix." dialog and a "Fault" status.